Several enums in this common module lack values that callers and other modules now need: additional curve/gain kinds, two more device-capability flags, and an ear/side value for a hard-wired connection. Without them, code cannot represent these states. They are wanted with stable numeric values that don't collide with existing members.

Each of these enums ends in alias members such as WR = SpeechWR, FittingRuleOffsets = Offset, AnalogVC = AVC and Binaural = BOTH_EARS. If I append bare members after an alias, C# continues numbering from the alias's value, which would probably duplicate an existing member. So I give each new block an explicit anchor. NotApplicable becomes another alias of Undefined. MPOGain starts at 103, and OE86db through NormalizationOffset then number upward from it. I still need to check that nothing in the curve enum already sits in that range. The capability enum is bit-style, so HasDaiWires takes 0x0400 and Isocoupler_Available takes 0x0800. I need to confirm those bits are free and that any combined or "all" mask is extended if one exists. HardWire = 4 goes on the side enum, and I should verify that 4 isn't already used and that the code treating side values as left/right bits still handles it.

Aliases mean ToString and Enum.Parse may return a different name than expected, so a test should pin the exact integer value of every new member. It should also assert that the new capability flags don't overlap existing bits. Anything that persists these values, or switches over them, probably needs a review for the new cases.